The camera manager code is hard to read. Several methods store the camera target list in a throwaway local called iList just to loop over it once. The helper that builds the list calls its result iEnumerable, even though it is a List. Please tidy these names so the code says what it holds, without changing how the cameras behave.

Three methods each start by assigning GenerateFullCameraTargets() to a local named iList, which is then used only as the foreach source. Those methods are the one that clears Follow and LookAt while the coin falls, InitializeCameras, and ResetVirtualCameras. The local adds nothing, so I'll iterate the call directly. Inside GenerateFullCameraTargets, the variable iEnumerable holds Targets.ToList() plus the tunnel camera's gameObject. That name misstates its type, so I'll rename it cameraTargets.

I'm not converting the helper to yield or an IEnumerable return type. Callers would then re-evaluate it lazily, and the List<GameObject> signature may be relied on elsewhere, so I'll leave that for a later look. The unused layoutManager local from GetComponent<LevelFinishManager>() stays as it is. GetComponent could have side effects I haven't checked, and removing it isn't part of this rename. Behaviour is unchanged: each loop still gets a fresh list with the tunnel camera last. The same kind of redundant-local cleanup goes into the tutorial fade code, where the gameobject alias is dropped in favour of gameObject. No new test is needed beyond the existing camera behaviour still passing.